Several scripts carry casts that do nothing. Examples are `as GameManager` after `AddComponent<GameManager>()`, a doubled `(int)` in the experience rounding, and `(int)` applied to integer division. They clutter the code and make readers wonder whether they matter. Remove them and keep behaviour identical.

In the GameManager singleton accessor, `AddComponent<GameManager>()` is generic, so it already returns a GameManager. The trailing `as GameManager` is a no-op. In `ExpForNextLevel`, `(int)(retVal/100.0f)` truncates the float quotient to an int. The outer `(int)` then casts an int to int again before the multiply by 100. Dropping the outer cast leaves the rounding down to a multiple of 100 exactly as it is, because the inner truncation is still there. The same redundancy runs through other scripts: `GetComponent<BasicCard>() as BasicCard` in the AI deck builder, `(int)` on `number / 100`, `number / 10` and `number % 10` in the draft digit display (`number` is probably already an int there, since `k * 100` is subtracted back from it), and `(float)topMargin` multiplied by an already-float `offset`.

I am only removing casts, not rewriting anything, so the risk is low. The one thing to check is that each removed cast really is an identity. If `number` were a float in DraftMode, removing the cast would break compilation, so I need to confirm its type. For a test, I would pin `ExpForNextLevel` at a few levels. Level 1 gives 100, and level 2 gives 350, which rounds down to 300. Both values must be unchanged.